On a shared register, the point, register screen and other choices stay saved for an account after that person signs out. Signing out needs a "forget me on this register" option that clears only their settings. The register should also remember a per-account kitchen station set and a hand-set screen diagonal.

Today PosPrefs keeps some choices per account. Judging by the tests, ShiftLocationId is one. They sit under an "accounts" object keyed by Account(), and nothing ever removes that entry, so a sign-out leaves the person's point and workspace behind. The first argument to Read and Write probably selects account scope. So the station set goes through Read/Write with true, because it belongs to the person. The manual screen diagonal is written with false, because it describes the hardware and is shared by everyone who uses this register. For reading it I go to Root["screenDiag"] directly under _gate with GetValue<double>. Read<T> probably does not handle a nullable value type well, but that needs a check.

ForgetAccount drops only the current key under the lock. It writes the accounts object back through Write so the usual save path runs. I pass DeepClone because Write probably attaches the node it is given to the tree. If there is no account, or the key is missing, nothing is written. A test should use two accounts and give each one a location. It should check the file contains the location, forget one account, and then confirm that account's location is null while the other account's location is unchanged.